When the config dialog is confirmed with both the connection settings and a waiting queue's night-switch settings changed, the night-switch settings are pushed to the session that is about to be torn down. They should reach the PBX once, through the session actually in use.

Today the OK handler shows the main screen and raises the new config. It then calls Reconfig on every WaitingQueueControl whenever dirtyCfgWQ1 is set. Only after that does it compare the current sessionSettings values against sessionSettingsBeforeDialog and, if they differ, stop sessionReconnect and call RestartSession. So when the connection changes, the queues reconfigure against the old session, probably with its stale user and domain data. The new session's login then sends the same settings again.

I'll make the queue reconfiguration the else branch of the restart check, relying on login to deliver them after a restart. I should confirm that login really sends them. I'm keeping the direct Reconfig for the case where only queue settings changed. Alongside this, the session start clears mainUserRecord, and the domain getter depends only on mainUserRecord, so stale domain data doesn't leak into the new session.

A test should pin down three cases. Changed session settings with dirty queues means no Reconfig before the restart. Dirty queues with no session change means exactly one Reconfig per queue. Neither change means no Reconfig and no restart.